Looking up an attendance record with a non-numeric ID does not produce the normal error message the form shows for other lookup failures. A record stored without a photo cannot be loaded back cleanly. Users need a clear error for bad IDs and must be able to record attendance for an unknown ID without a photo. Update confirmations should appear only after the save has actually happened.

In the lookup handler, the query string is built with `Convert.ToInt32(txtID.Text)` and the reader is opened before the `try` block. A non-numeric ID therefore throws outside the handling that reports lookup errors, probably after `objCon.Open()` has already run. I'm moving the query construction and `ExecuteReader` inside the `try` so the format error reaches the same message box path. Reading the photo with a hard `(byte[])` cast fails when `EImage` is `DBNull`, yet the code right after already checks for null. Switching to `as byte[]` lets that existing branch clear `picEmpView`. In the update handlers, `MessageBox.Show` runs before `ExecuteNonQuery`, so "ID Updated" appears even when the save fails. I'm moving it after the execute and closing the connection first.

The lookup test should assert "Input string was not in a correct format." for "abc" before the existing "999" case. A second test should look up 602, insert it with status "Absent", expect "ID Insert:602", and check that the stored row's `EImage` is `DBNull`. I still need to check that the insert path writes `DBNull` when no photo is chosen.